The skill tree the wizard opens has no automated coverage. Nothing checks that buying a step takes its orb cost, that a step is refused when too few orbs are left, that refunding one step or resetting the whole tree gives the orbs back, that the tree closes on Escape, or that buying every step in all three magic rows unlocks the ACH_ALLORBSUPGRADE achievement. These rules decide whether players can spend, undo and finish their upgrades, so they need a test that drives them through real key presses and fails when any of them breaks.

The pause menu tests already build a skill tree fixture. They assign skillTreeNode, movableSkillTreeObject and three skillRows, one each for block, bubble and light. The fixture never assigns baseMagicColorIcons, though. Drawing a row when the tree opens at the wizard probably reads that array, so I give it the Block, Bubble and Lightning sprites in row order. That keeps the new test from failing on a missing reference before it gets to the orb rules.

I want one helper that sets up the scene. It saves a game that owns all three magics and has a given orb total, all of it available to spend, then triggers toWizard and waits two frames so the dialog can end by moving the tree to him. I'm driving the real trigger on purpose. Setting skillTreeActive directly would skip the hand-off the player actually goes through. Most assertions then read what the player sees, wizard.availableOrbCountText with its two-digit padding, plus the save's skillBlockOne, skillBlockTwo and skillBlockThree.

The first scenario starts with 4 orbs. Buying the first step and then the second should leave "01". Trying the third step, which costs 3, should be refused. That is the edge case I care most about: the count stays at "01" and skillBlockThree stays 0. After that I move back to step two and press C, the ability button, which should refund only that step and show "03". X, the attack button, should refund everything and show "04". Escape should clear skillTreeActive. Together these pin down the per-step costs of 1 and 2, the refusal when orbs run short, and the fact that a single refund and a full reset are different actions.

The second scenario runs after Restart() with 30 orbs. It buys all four steps in each of the three rows, stepping down a row and back left three times to reach the first column. It should end at "00", which only works if each row costs 10 in total. It should also leave ACH_ALLORBSUPGRADE as a line in achievements.txt under dataFolder. I'm reading the file instead of some in-memory flag because that file is what the test host is set up to record. Both scenarios stay in one test since they share the wizard setup and together cover the full spend, refund and complete cycle.